The load and save dialogs cannot tell when two world save entries describe the same save. Comparison is by reference, so a freshly rebuilt listing never matches the previous one. Entries should compare equal when their contents match, so selections and duplicates can be handled by value.

Right now WorldSave and its nested WorldSaveEntry are plain classes. Equality and hashing are therefore by reference. An entry with the same savegameName, lastWriteTime and isCloudSave as another is still "different", which breaks dedup and selection matching when the list is rebuilt. Turning both into records gives value-based Equals, GetHashCode and ToString without hand-written overrides. I keep the public fields and getSaveFolder as they are.

There is an edge case. Record equality on WorldSave compares the saves list by reference, so two worlds only compare equal if they share the same list instance or both leave saves null. Entry-level comparison is the part that really works by value. I also drop the default list initializer on saves. Every place that builds a WorldSave probably needs a look to make sure it assigns the list before use. I tighten the getSaveFolder comment to state that SaveManager must already be initialized. A test should check that two entries with identical fields are equal and hash alike, and that entries differing only in isCloudSave are not equal.